In the pause screen, the code that turns the main camera's blur effect on and off casts the result of the component lookup to the very type it already has. The redundant casts add noise and make the line harder to read. The cleanup should leave pause and resume behaving exactly as they do now.

When pausing, PauseScreen fetches the BlurEffect from Camera.main with the generic GetComponent<BlurEffect>() and enables it. On resume, it disables it again, but only when Camera.main is not null. Both places wrap the result in an explicit (BlurEffect) cast. The generic overload already returns BlurEffect, so the cast is an identity conversion that does nothing. I can drop it and call .enabled directly on the lookup. That changes nothing at runtime, including the null check on resume. The pause path has no such check, so it behaves the same as before if the camera or component is missing.

The same kind of redundancy shows up in the settings menu, where Enum.GetNames(...).Length already gives an int and is still cast to (int). I'm removing those casts in the same pass so the two files stay consistent. I'm not adding null guards or caching the component, because that would be a behaviour change and not a cleanup. Since the behaviour stays the same, a test only needs to confirm that pausing enables the blur and resuming disables it.